When the last user is set to log on automatically, typing a wrong password in the login window and submitting can still go through, and the window closes. Entering a password should end auto logon, so the typed password is checked.

The test I plan sets up auto logon for "admin" through the UserRepository from ISystemSettingManager and marks LastLoginUser.IsAutoLogin as true. It then creates a LoginWindowViewModel, sets Password to a wrong value with the Typed helper, and runs Submit. The fault is probably that the view model trusts the auto-logon state when Submit runs, even after the user has typed a password. So the test should pin down two things: IsPasswordCorrect stays false, and CloseRequesting stays false. That proves a manually typed password is actually checked and the window does not close.

The user list is saved outside the test's own folder, so auto logon has to be undone whatever the result. I wrap the test in try/finally and, in the finally block, clear IsAutoLogin and call AutoLogon("admin") again so the stored state goes back to normal. Whether AutoLogon saves the list to disk still needs a look, to be sure this clean-up really persists.